The patch list and layout handlers of Form1 use several pieces of state that are never declared, so the form does not build. These need proper declarations so the project compiles and the patch list, patch dialog and layout view work again.

This partial file of Form1 uses ShowPatchList, prevRow, prevCol, prevVal, count, LayoutPrevMouseScrollPos and ChangingPatch, and probably nothing in the project declares them. Other Form1 partial files have the same gap for their own state, and I am fixing those beside their users too. I declare each field in the file that uses it rather than in one central block, so each file stays readable on its own. All are Private except ChangingPatch. It stays Public because the PatchRot dialog probably sets or reads it, which I still need to confirm. I add short summaries where the meaning is not obvious from the name.

The fields start at their defaults. Booleans are False, integers are 0, and prevVal and LayoutPrevMouseScrollPos start as Nothing. I need to check that the first cell-enter commit of the patch list and the first mouse-scroll on the layout view cope with Nothing. A test should confirm the project builds, that the patch list toggles over the plate view, and that the first cell edit commits without throwing.